Live-stream viewers should be able to see a player's data on a physical display screen attached over a serial port. Today nothing in DeviceManage can send data to such a screen. Operators want to name the port in the app settings, as "serialPort", using a value like COM3 or /dev/ttyUSB0. When no port is configured, or the port cannot be opened, the rest of the application must keep running normally.

DeviceManage already builds a per-minute chart table, and the accompanying work splits APM into mouse and keyboard parts there. No code sends any of those numbers to external hardware, though. The display speaks the same framing the mouse uses. A frame is AA, then a length byte, then a header checksum equal to AA plus the length, then a command byte, then the payload, then an XOR byte over everything before it, then 55. I plan a small static helper next to the enums. It will have one method that builds a frame carrying four little-endian 16-bit values and one method that writes bytes to the configured port.

I will keep a single cached SerialPort at 9600 baud. I will recreate it only when the configured name changes, disposing the old port first. I will open it lazily before each write. Any exception will be swallowed, because a missing or busy display should never stop data collection. I will return early when the data is null or the setting is empty. The length byte is the payload length plus one, which counts the command byte. Values above 65535 will be truncated to 16 bits. A failed open leaves the port closed, so it will be retried on the next send.

Callers that actually push the chart values still need to be wired up elsewhere, and the right cmd values still need checking against the device spec. A test should pin down the exact frame bytes for known inputs. That includes the header checksum, the little-endian order, the XOR over bytes 0 through n-3, and the trailing 55. It should also confirm that an empty setting sends nothing.